When I open the details of a gene hit from an annotation search, the Unspliced, CDS and Protein tabs should show that gene's sequences, and Run BLAST on the CDS tab should take the CDS. Today those tabs can stay empty, so there is nothing to read and nothing to BLAST. They should fill with FASTA text headed by the gene's name.

In the gene control, the GeneCoords setter stores the new coordinates and invalidates, but leaves `selection` as it was. When a details form is opened fresh for a gene hit, no selection has been made yet, so `selection` is probably still invalid. The sequence views seem to read the selection once they have the gene, and with an invalid one they have nothing to render. That would leave the Unspliced, CDS and Protein boxes empty. So the fix belongs where the gene arrives, not in each sequence view: when GeneCoords is set, a selection that is not yet valid should start as an empty interval at the gene's span start.

Two guards matter. I only seed the selection when it is not already valid, so a selection the user has made is never overwritten. I only seed it when the new value and its Span are both non-null and the Span is valid, so a null or half-formed gene changes nothing. A test through the search form should search for "AtGH1", open the hit's details through the QualifierValue link and switch to the CDS page. It should wait until the protein and unspliced boxes start with ">". Then it should check that the Run BLAST button's text box has no selected text, holds exactly the CDS box's text, and starts with ">AtGH1".